Tapping the QR search repeatedly, or scanning quickly, can start several order searches at once, so duplicate lookups and navigation can happen. Only one search should run at a time, and a rejected overlapping call must not unlock searching while the first is still running.

In SearchOrder, the code checks _searchInProgress before it tracks the click and looks up the order. Nothing in this method sets the flag to true, though. As far as I can tell it is probably not set anywhere else either, so the guard never blocks anything. The finally block also clears the flag on every exit. So even once I set it, a second call that skips the body because a search is already running would reset the flag. Then a third tap could get through while the first search is still awaiting.

I'll set _searchInProgress to true as the first step inside the guarded branch, before the first await, so overlapping calls see it at once. I'll also keep a local started variable, and the finally block clears the flag only when started is true. That way only the call that took ownership releases it. The early null return and any thrown exception still reset the flag, because they pass through the same finally block.

A test should start one search that stays pending and call SearchOrder again. The second call should return without doing the lookup and leave the flag set. After the first call completes, or throws, the flag should be false again.